The property-binding editor's input validation takes a boolean parameter named "anal", and the method's own comment describes it under that name. The name is unclear and unprofessional, and it doesn't say what the flag does: switch between lenient prefix matching while the user types and a full parse with exact names and a self-binding check on tab-out. The local "pb2", which holds the binding of the expression's Result to the target property, is also vaguely named. I want both renamed to descriptive names, with the comment updated to match and no change in behaviour.

ValidateInput takes a bool called anal. When it is false, each referenced name only has to match something via IntelliText.FindMatches, so partly typed names aren't flagged. When it is true, the expression is parsed, each name must resolve through FindExact, and binding the selected target property to itself raises Resources.NotAllowed on _comboTargetProp. The flag appears in the summary comment, in the tab-out guard "canApply && anal", in the not-found check and in the self-binding check. The name tells a reader nothing about this split and reads badly. I'll call it fullCheck. That describes the strict path directly, and the summary can say "with fullCheck false / true" without extra explanation.

I considered replacing the bool with an enum or splitting the method into two. Either would also touch callers and go beyond a rename. Since the method is private, renaming the parameter keeps call sites compiling unchanged as long as callers pass it positionally. That still needs a quick look to confirm no caller uses a named argument "anal:", which would break. Every occurrence has to be renamed consistently. The summary must also still match the logic exactly: prefix matching when false, parse plus exact match plus self-binding rejection when true. I'll also keep the existing note that later SetError calls on the same control replace earlier ones.

In the apply method, pb2 is the PropertyBinding from _expression's "Result" to SelectedTarget's _comboTargetProp.Text. It gets added to HasBindings.Bindings and then updated. I'll rename it resultBinding, a purely local change. No behaviour changes, so existing tests of the validation and apply paths should pass as they are. If any exist, they should still confirm that partial names pass while typing, that unknown or self-referencing names fail on tab-out, and that the result binding is added and updated.